A monster's view trigger throws a null reference exception whenever any collider without a BaseData component enters or leaves it, such as terrain, props or projectiles. Such objects should simply be ignored, so that the monster's vision keeps working and the log stays free of errors.

In MonsterVD, both OnTriggerEnter and OnTriggerExit fetch BaseData from the other collider's GameObject and dereference data._objBase straight away. GetComponent returns null when the component is absent, so any non-character collider overlapping the view trigger raises an exception before the role checks run. Those checks already begin with role != null, so the simplest fix is to make role null whenever data is null and let the existing guard skip the rest. I prefer that to an early return because it keeps the flow identical for real roles and touches only one expression in each handler.

The Camp, neutral and Hiding conditions, and the calls into _role.AI, stay exactly as they are. A test should drop a plain collider with no BaseData into the trigger, and remove it again, and expect no exception and no change to _targetsInHD. A second test should confirm that an enemy role still triggers GoIntoView.